The search tasks and playback preview from 034 don't compile against the timeline interface. They use SetTimeType names that don't exist, such as Default, Thumbnail, Playback, ClipsQueuedPlayback, Static and Continuous. They also call SetCurrentTime with only a time, or a time and a type. Both usages should work without changing existing callers.

SetTimeType has only Normal, SingleClipPlayback and StarredClipPlayback. SetCurrentTime on the timeline interface requires the time, the type and bEnsureVisible. The 034 code expects different names, and it jumps to a search result with fewer arguments. I don't want to rename the existing members, because that would break every current caller. Instead I add aliases on the same values. Default maps to Normal, Thumbnail to SingleClipPlayback, and both Playback and ClipsQueuedPlayback to StarredClipPlayback. The modes that mean something genuinely different get their own values: ManagedPlayback 3, Static 4, Continuous 5 and DisplayTime 6. Those values should sit after the existing ones, which are probably 0 to 2, but I need to check that they don't collide.

For the call form, I give SetCurrentTime defaults of SetTimeType.Default and bEnsureVisible true. Jumping to a result should keep it visible. Interface defaults only apply when calling through the interface. Implementers should probably mirror them, and that still needs a look. Aliases also can't appear as separate case labels in a switch, and ToString on a value may print either name. A test should pin the alias values to their originals and check that a time-only call behaves like Normal with bEnsureVisible true.